The helper that builds a temporary data folder, with the game's Resources and StreamingAssets plus substitute bundles, exists only inside the start-up tests. New colouring-game tests need the same folder with a test picture bundle in place of the game's. The helper should be shared so any test class can build such a folder, without each one copying the code.

Right now StartUpTests has a private static DataWith and a private Src field. Src reads the "DataPath" assembly metadata. DataWith makes a temp directory and copies every file whose path contains "/Resources/" or "/StreamingAssets/". It then writes the given bytes under StreamingAssets/sytatraFiles. The colouring-game tests need exactly this, and after calling it they patch Resources/colorGame/json.txt and drop a stamp PNG into the copy. I could copy the helper into the new class. Moving it into the shared Bundles class is cleaner, because Bundles already holds Zip, Png, Wav and Encrypt, so making the data folder fits there.

The body and its behaviour stay the same. It only becomes public. Bundles needs System.Linq for First and Where. StartUpTests drops its copy and its System.Reflection using, and calls Bundles.DataWith instead. Src still comes from typeof(Scenes).Assembly, which also works from inside Bundles. The path filter matches only forward slashes, so it is probably fine only where paths use "/". I'm leaving that as it is. The existing start-up tests, for the sound bundles and the un-xored bundle, already cover the moved helper.